Several event handlers in LocalEventController are hard to read and review. Their local variables have generic names like text, num, num2, num3, array and list, which say nothing about what each value means: a chance, a daily gain, a god index, a list of job names. Several calls also carry explicit float casts that add clutter without adding meaning. I want these handlers to read clearly, so that anyone tuning event odds or rewards can see what each value is for. No gameplay outcome, probability, reward amount or message text may change.

The handlers I'm touching are SearchForPeople, KillCapture, SearchForEquip, the long-term supply and money rewards, the tribe and church hero picks, the god-blessing branch, and the weapon, armor and decoration searches. They all work, but they keep their state in locals called text, num, num2, num3, array and list. The comments above several of them already have to explain what each one means. One says "num2 is a fixed 0.15 chance of finding a corpse", and another says "On Fail and BigFail, num stays 0". That is a sign the names should carry the meaning themselves. In SearchForPeople it matters most: num is the light-wound chance that callSpeFucParam can override, and num2 is the corpse chance that is rolled first. Swapping them in a later edit would be easy.

My plan is to rename each local after its role and change nothing else. The names are foundPersonState, lightWoundChance, corpseChance, nowEventIndex, killLines, equipRoll, dailySupplyGain, dailyMoneyGain, tribeJobNames, churchJobNames, godID, armorValueRate and rareBonus. Every comment that refers to an old name gets updated in the same pass, so the comments stay true. These locals never leave their methods, so renaming them cannot affect other code.

I also want to drop the explicit float casts where C# already converts int to float implicitly. Those are this.treasureLv going into WeaponGenerator, Random.Range(0, 2) as the quality argument, armorValueRate going into GetRandomItem, and the (float)this.treasureLv inside the decoration range. In the decoration expression, rareBonus is a float, so treasureLv + rareBonus * 2f is already float arithmetic and the value is unchanged. For Random.Range(0, 2), the int overload is still the one chosen because both arguments are ints. The result is 0 or 1 as before, and it is only widened afterwards.

The one spot that needs care is the GetResource constructor. Today it receives (float)Mathf.RoundToInt(...). Once I drop the cast, it receives an int. If GetResource only has a float parameter in that position, nothing changes. If it has an int overload, that overload would be picked instead, and the behavior might differ. I still need to check GetResource's constructors before I commit to this. The same check applies to WeaponGenerator and GetRandomItem: if either has an overload that takes ints, my change would quietly switch which one runs. If any of them has such an overload, I'll keep that particular cast.

I'm deliberately not restructuring anything. That includes the repeated nowEventObject.GetComponent<EventPointData>() chains, the duplicated decoration formula, and the fact that an index of 0 and a missing entry both become -1 before ResetSearchForPeopleEvent. Those would be separate changes with their own risk. Mixing them into a rename would make this harder to review as behavior-neutral.

The edge cases are the existing behaviors, and they must survive. An empty foundPersonState still means nobody was recovered, and that still skips the event-point update. callSpeFucParam still overrides only the light-wound chance, and float.Parse still throws on text that isn't a number. SearchForEquip still rolls 0 or 1. For tests, I'd pin the SearchForPeople odds with a seeded Random, and check that the corpse roll happens before the wound roll. I'd check that the supply and money gains are +4, +2 and 0. I'd also check that treasureLv 9 still gives resource 50 an amount from 4 to 7, and that decoration levels stay within the ranges the comments state.